The appointment array cache writes its entries with a hard-coded type code of 16. If that number ever drifts from the code CarrierFactory assigns to AppointmentArray, cached appointment lists can't be read back. The code the cache uses should always match CarrierFactory's mapping.

This cache class stores an appointment array in two places. One is the plain setter keyed by the array's object id. The other builds a key from upcomingAppointmentId minus associateId. Both call setEntityItem with the literal 16. The other cache classes do the same with their own literals, 15, 17, 26, 320 and so on. Several of their comments already say the code must match CarrierFactory's mapping, and one adds that otherwise the record can't be read back. Nothing ties the literal to that mapping, so a renumbering in CarrierFactory would silently break reads.

I'll use the CarrierFactory.APPOINTMENT_ARRAY constant in both setters and not write it down as another comment or local constant, so there is a single source of truth. This only holds if that constant equals 16, which I still need to check. If it does, existing cached data stays readable. I also need to confirm that CarrierFactory resolves here, since some sibling files qualify it as common.services.CarrierFactory. A test should store an appointment array through both paths and read it back as an AppointmentArray.